The audit report grid on the Part I screen has no automated check that a remark chosen from the remark list with F5 actually stays with its row. A user opens the CST 1956 return verification section, presses F5 on the remarks cell, and picks a saved remark. That remark should land in the cell, the exit button should switch to Cancel to show unsaved changes, and Save should write it to the database against the correct table and row. Without a test, a regression here would go unnoticed and users would quietly lose their remarks.

The existing tests in this class drive FrmPartI directly. They show the form, pump messages, click SmartItem menu entries, and call private handlers through reflection using Field and Handler. No test covers the F5 path on dataGridView2. That path opens FrmAddRemark, which is modal, so calling dataGridView2_KeyDown from the test blocks until the dialog closes. To get past that, I start a WinForms Timer before raising the key event. The modal loop still pumps messages, so the timer's Tick runs inside it. On each tick it looks through Application.OpenForms for a visible FrmAddRemark and clicks its CmdSelect, which presumably takes the first remark the way a user would. I copy OpenForms to a list before looping because closing the dialog changes that collection. Once the handler returns, I stop and dispose the timer.

For a known starting state, I delete the tblvarification and tbldescription rows for Code and insert a single 'Remark' description for 2012, so there is exactly one remark to pick. The test then checks three things: column 3 of the row whose ID is "11" holds the remark text, CmdExit reads "&Cancel" to show the form is dirty, and after CmdSave a query on tblvarification returns that text in cRemarks for cTableID 'VerOfReturnCST1956' and cRowID '11'. I close the form in finally and run the database assertion after it, so a failed save still leaves the form closed.